The Extend command does nothing when the curve clicked is a circular arc. Round and Chamfer also fail when a line stops short of the arc it should meet: no corner is made, although the user means the line to run on. Arcs are common in drawings, and today the user must redraw the geometry by hand to close such gaps. Extend should lengthen an arc along its circle to the nearest boundary, at whichever end was clicked. Round and Chamfer should lengthen a short line to their corner, whichever curve is picked first, and a single undo should put everything back.

Today only lines can be lengthened. The fillet spine code says so in its comment ("only lines can"). Ellipse has no Extend override, so it probably falls back to a base that refuses. In the round/chamfer action, the corner is sought only on the projected curves c1 and c2 as they are. The chamfer intersects them, and the round intersects their parallels at the radius. If the line ends at (100, 0) and the arc about (180, 0) with radius 60 ends at (120, 0), nothing crosses, and the action returns false. Both faults come from the same gap: nothing knows how to run a curve past its ends.

For arcs, I give Ellipse its own Extend. It turns each length into a parameter step by dividing by MajorRadius, which is exact for a circle and a fair approximation for a true ellipse. It moves startParameter back against the sweep's sign and widens sweepParameter in the direction of that sign. It does not act on a closed ellipse (IsArc false). The added sweep must never close the curve, so I scale both steps together so the total stays below 2π by 1e-6. Once that override exists, the Extend command should work on arcs without further changes. The spine comment in the fillet code needs to say "lines and arcs".

For Round and Chamfer I could work out line-to-arc corners analytically. But the action is generic over ICurve, and a fallback keeps it that way. If the curves as they are give no crossing or no centre, I retry on lengthened copies, e1 and e2. I lengthen by a generous amount: both lengths, plus the gap between their start points, plus the size. The key point is that the positions t1 and t2 must still refer to the original curves. So I take the crossing or centre foot as a global point and ask first.PositionOf and second.PositionOf for it. A value outside the curve's range then means "lengthen to here", and the later trimming step can run the line on instead of cutting it. The chamfer's t steps still divide by the original c1 and c2 lengths, so the chamfer size stays measured on the real curves. I still need to check that the trimming code after this point accepts positions beyond 0 and 1, and that it records everything in one undo step.

There are edge cases. With several crossings on the lengthened copies, the code picks the one nearest both picks, which should pick the right branch of the circle. The side of each parallel is still judged on c1 and c2 from the picks, so the pick order must not matter. A clone that cannot be lengthened stays as it is, and the fallback simply finds nothing, so behaviour does not get worse.

The first test builds an arc of radius 50 about the origin from 0° to 90°, and a vertical line at x = −30. Clicking near the 90° end must move EndPoint to (−30, 40) and leave StartPoint at (50, 0). Then a line at y = −30 is added, and clicking near (50, 0) must move StartPoint to (40, −30) and keep the other end.

The second test loops over Round with the line picked first, Round with the arc picked first, and Chamfer, all with size 10. It expects exactly one new object. For the fillet, the centre must be near (110.718, 10) with radius 10. The line must end at x 110.718 for the fillet and 110 for the chamfer. The corner must join the line's end to the arc's new end, in either orientation. One Undo must leave two objects and restore the line's end to (100, 0).